The Organizer's main controller source does not compile cleanly in the build that now runs Organizer.Main from tests. It imports several namespaces it never uses. Those imports pull in assemblies the build may not reference and bring in type names that collide with the ones the file means, such as Selection and Application. I want this file to build without those stray dependencies and ambiguities, with no change in behaviour, so the Organizer can be started and exercised from automated tests.

The file imports Calbelia.ExtensionInterface, Calbelia.Pen.Device.Engine.Client, Calbelia.Pen.SoftwareConfiguration.Client and Calbelia.Pen.Util. As far as I can tell nothing in this controller needs them, but each one drags in a project reference and adds names to the lookup. The plain Selection in the property that hands plug-ins either the stroke selection or the selected documents is meant to be the one in Calbelia.PlugIns.Core.Runtime. Application in Closed() is meant to be the WinForms one. With this many namespaces open, and probably an Application or Selection type elsewhere among them, those short names are fragile. Compilation depends on which assemblies happen to be referenced.

So I drop the four unused usings and fully qualify the two names at their only call sites: Calbelia.PlugIns.Core.Runtime.Selection and System.Windows.Forms.Application.Exit. I could add using aliases instead, as the file already does for IAccessManager. But each name is used once, so qualifying inline keeps it local and obvious. I also call SearchEndedHandler through Invoke. The null check stays exactly as it is, so that is only a more explicit form of the same delegate call and does not change behaviour. I still need to grep the file to confirm nothing else relied on the removed namespaces, and check whether sibling files have the same imports. Those files may need the same treatment.

A test should launch Organizer.Main on an STA thread against a fresh documents directory and check that the main window comes up. It should then drive folder and trash operations, confirming the controller compiles and runs in the new build. Closing should still end the message loop via the WinForms Application.Exit.